Removing a waypoint from a route can leave the wrong waypoint selected, or clear a selection it should have kept. The selection should follow the remaining waypoints correctly after a removal. Separately, a procedure-continuity check can crash when there is no following waypoint; it should simply report false.

In the waypoint removal method, the selection fix-up compares SelectedIndex against the removed index only after BaseRemoveAt and UpdateRouteData have run. By then SelectedIndex may already have been changed as a side effect of the removal, probably clamped or shifted by the underlying collection, so the comparison no longer reflects what was selected beforehand. The result is that the selection gets cleared or decremented twice. I capture the selected index before calling BaseRemoveAt and base both branches on that saved value. If the removed waypoint was the selected one, the selection becomes -1. If the selection was after it, it moves down by one. If it was before, it stays. A test should remove waypoints before, at and after the selection and check the index in each case.

In the later check, next can stay null when the offset lookup does not assign it. Reading next.ProcedureElement then throws. The method already returns false when nextElement is null, so a null-conditional access lets that case fall into the existing early return. I don't need a separate guard.